The report heading in the HisabGST oReports code reads the company name and address through a bare `Options.Company` reference. That reference no longer resolves the same way. The heading should take the company name and its three address lines from the business options object, as the other forms in the project now do.

The heading block builds three text items. The first, `d_Heading1`, holds the company name in the big font. The second holds Address1 and Address2, each trimmed and joined with ", ". The third holds Address3. All three read from an unqualified `Options.Company`. Elsewhere in the project the company data is being reached through `BusinessData.Options.Company`, and forms such as the service-receive form are being moved off bare `Company` references. So this unqualified `Options` probably no longer resolves, or points at something other than the live business options. I could add an import so the short name keeps working. Instead I'll fully qualify each reference, because that matches how the rest of the code now spells it and removes any doubt about which `Options` is meant.

Only the qualifier changes. The fonts, colours, widths, the trimming and the ", " separator stay as they are. Other files that still use a bare `Options.Company` need a look too. A test should check that the printed heading shows the current company's name and address lines.